The pig-sty lookup test for SearchPigAmount asserts that searching "产房" returns exactly one row. When other tests have added pens to the shared data, that count changes and the test fails even though the picker works. The test should check what the search returns, not a fixed count, so the suite stays stable whatever order it runs in.

Right now the script inside Script<PigStyList> types "产房" into txtPigStyNumber, clicks search and records Grid(p).Rows.Count. Afterward the test asserts that this equals 1. It probably assumes the fixture holds only the one sow pen, 产房1. Other tests can add pens containing "产房", so the exact count depends on what ran earlier. I'll capture the rows themselves as a list of DataRow. Then I assert that the list is not empty, that every row's PigTypeName is "母猪", and that every PigstyNumber contains "产房". That still checks the filter, which a looser "at least one" check would not.

The double-click on 产房1 and the final checks that PigStyID is "2" and PigStyNumber is "产房1" stay the same. They still pin the selection path. A separate change in another test swaps the sex values picked in cbDraneraCodd_Sex. That is part of the same isolation cleanup and does not touch this assertion.